In the CaptureOverlay constructor, the root Grid that stacks the overlay canvas and control layer is held in a local named "la", which says nothing about its role. It should have a descriptive name so the window's layer structure is easy to read and maintain.

The constructor builds a Grid and adds overlayCanvas and then controlLayer as children, so the control layer sits above the canvas. It then assigns the Grid to base.Content and afterwards adds sidebar to controlLayer. The local holding that Grid is called "la", which is unclear. A reader has to trace its uses to see that it is the window's root container. I am renaming it to "raster". That word describes the layered grid the other layers sit in, and it fits the canvas and layer naming already used nearby.

This is a pure rename of a local variable. Child order, the Content assignment and the later additions to controlLayer stay exactly as they are, so layout and behaviour do not change. The name is local to the constructor, so nothing else needs to change. No new test is needed beyond confirming that the overlay still builds and renders the same way.